The summary-document methods in FicheirosService still build and return their DTOs under the TalroZo.DALDTOs namespace. The other services that hand out summary documents, such as ImagensService, are being moved to BriteRix.DALDTOs. This mismatch means callers that combine the module lists with the daily lists, or pass them on, get two unrelated DTODocumentosSumario types for the same data. Both DaListaDocumentosSumarioModulo and DaDadosDocumentoSumarioModulo should return the same DTODocumentosSumario type the rest of the code uses. Their filtering, ordering and null handling must stay the same.

Today DaListaDocumentosSumarioModulo selects the DocumentosSumariosModulo rows for a summary and builds a List(Of TalroZo.DALDTOs.DTODocumentosSumario). The comment says it sorts them by file name. Each Documento goes through UtilService.TryGetValue with an empty byte array as fallback. DaDadosDocumentoSumarioModulo reads a DataSet by primary key. It leaves the result Nothing when no row matches, and it casts Descricao and Documento directly. The only thing wrong with either method is the namespace of the DTO. The rest of the code is being moved to BriteRix.DALDTOs: ImagensService's diary and obsolete summary methods, the logo DTO, and the professor service DTOs. A TalroZo-typed list is a distinct type from a BriteRix-typed one even if the shape is identical, so callers mixing them will not compile.

I want to fully qualify the DTO as BriteRix.DALDTOs.DTODocumentosSumario everywhere in this file. That covers the two return types, the list declaration, the local dto variable and both constructor calls. I could instead change an Imports line so the short name resolves to BriteRix. But this file still needs TalroZo for TalroZo.GLOBAL_.UtilService, and the other services spell the namespace out explicitly. Qualifying inline keeps the util reference untouched and matches them, so the UtilService line stays as it is.

The constructor arguments are the same five values: primary key, Fk_Sumario, NomeFicheiro, Descricao and the byte array. This assumes the BriteRix DTO exposes the same five-argument constructor. The other services call it that way, so it probably does. Edge cases carry over unchanged. A summary with no files still returns an empty list rather than Nothing. A missing key still returns Nothing. A DBNull Descricao or Documento in the single-record method still throws on the cast. I am not touching that behaviour here.

Anything that consumes these two methods and declares a TalroZo-typed variable will need to switch too. That includes pages, handlers and anything that merges the module and daily lists, and it still needs a look across the project. A test should call both methods and assert the returned type is the BriteRix DTO. It should also check that the list comes back ordered by file name, with an empty array where Documento is null, and that an unknown key yields Nothing.